In the pointy hex grid builder, choosing the FatRectangle shape builds a thin rectangle and choosing ThinRectangle builds a fat one. Each shape option should build the grid it is named after, so that a designer gets the layout they picked in the inspector.

The builder's switch on Shape maps each enum value to a PointyHexGrid<TileCell> factory method. Parallelogram is wired correctly, but the two rectangle cases are crossed. Shape.FatRectangle calls PointyHexGrid.ThinRectangle(size.X, size.Y), and Shape.ThinRectangle calls FatRectangle. The fix is to point each case at the factory of the same name. Both still take size.X and size.Y, like the other rectangular shapes. I will not swap the enum names instead, because that would silently change the meaning of values already stored in scenes and prefabs.

The Hexagon case and the shapes after it take the single Size and are not touched. A test should build the builder with each rectangle shape and a non-square size. It should check that the resulting cell set matches the matching PointyHexGrid factory and differs from the other one. Any scenes that worked around the swap probably need a look.